The gang panels each read tribe JSON through their own differently named helper for the same job of pulling a string field out of a tribe, member or application object. They also drive the shared list-entry widgets through per-panel method names for the same two cases: marking the local player's own application, and enabling an officer action based on member count. The same operation ends up spelled several ways, which makes the panels hard to compare and easy to get out of step. GangProfile should use the same single shared names as the other panels, with its behaviour unchanged.

Right now GangProfile pulls string fields out of the tribe JSON with GetString: the tribe's "_id", "name" and "description", the "name", "id" and "role" of each member, and the "name" and "id" of each applicant. The sibling panels do the same thing under other names: Tribes uses getString, GangSearch uses GetJSONVal, and CreateGang uses ParseKey. These all look like the same lookup on BaseTribePanel-derived panels, so I am moving every panel onto one shared accessor, getProperty, and GangProfile has to follow. The call sites keep their shape. The result still goes through NetworkManager.UnEscapeUrl for the name and description, RemoveEmoji still runs on the description, and GetInt stays as it is for "notoriety".

The second part is the entry widgets. For an application row, GangProfile calls ShowOwnApplication when the row is the local player's and SetAcceptEnabled(_memberSize <= 50) otherwise. Tribes and GangSearch take the same two branches but name them SetLocalPlayerAllowedToApply/SetRejectAllowed and SetAsOwnApplication/SetCanApprove. I am standardising these as OnPlayer() and OnApplication(bool). On the invite control, SetInvitationEnabled becomes OnInvite, and it still receives _memberSize <= 50. I am passing exactly the same expressions so that no threshold moves. The existing comment about 50 being inclusive here but full in the status check describes current behaviour, and this rename does not touch it.

I considered leaving thin wrappers under the old names so each panel could migrate on its own schedule. That would keep several spellings for one operation alive, and avoiding that is the whole point of the work. So the old names go and every caller moves together. The same applies to the neighbouring renames in other files: ShowPanel becomes ShowProfile in GangSearch's ShowPlayerInfo, UpdateAfterServerResponce becomes UpdateMembers in CreateGang, and GangSearch's officer check compares against TribeRole.UNKNOWN instead of RECRUIT. That last one is a condition change rather than a pure rename, so it needs its own look to confirm it matches the intended officer filter.

For edge cases, the accessor has to behave like the helpers it replaces when a field is missing or is not a string. "_id" feeds enrolledTribeId, which is compared with GameManager.Instance.getTribeId(). An empty string where the old helper returned empty, or the reverse, could change whether the player's cached gang info is refreshed. I still need to check that getProperty's missing-key result matches what GetString returned. I also need to confirm that every widget class used for application rows implements both OnPlayer and OnApplication, and that the submit component implements OnInvite. Any leftover callers in files I have not touched yet have to move too, or the build breaks.

A test should load a tribe payload into GangProfile and assert the resulting tribe name, description, member list and applicant list. It should cover the local player's own application getting the OnPlayer treatment and another applicant getting OnApplication with true at 50 members and false at 51. It should check the same true/false boundary on the invite control. It should also confirm that a payload missing "_id" or "name" produces the same values as before.